Code that checks a hero's weapon category names two-handed melee weapons in different ways, such as DOUBLE_HANDED_MELEE and DOUBLE_HAND_SWORD. The single member that exists is TWO_HANDED_MELEE, so these checks do not compile. They must use that member, so that two-handed melee weapons get the same hit effects as the other melee weapons.

In this trigger handler, when the other collider's attached rigidbody carries a Hero with a non-null Weapon, the code rolls Random.Range(0, 100) to pick an attack effect. It only does this for melee categories: SINGLE_HANDED_MELEE, SPEAR, and a third member spelled DOUBLE_HANDED_MELEE. The Skill_GodWeapons switch lists the real members: Bow, Dual_Sword, GUN, SINGLE_HANDED_MELEE, SPEAR, TWO_HANDED_MELEE and STAFF. So DOUBLE_HANDED_MELEE is a stray name and needs to be TWO_HANDED_MELEE. I am not adding an alias member to the enum, because that would leave two names for one category.

The same cleanup reaches other files. A rolling check compares against DOUBLE_HAND_SWORD. Skill_GodWeapons uses the qualified path global::Equipment.Equipment.EquipCategory, which becomes Equipment.EquipCategory. An equip-type check uses Equipment.EquipmentType.Weapon, which becomes Equipment.EquipType.WEAPON. I should search the project for any other old spellings. A test should confirm that the project compiles and that a hero holding a two-handed melee weapon reaches the effect roll, while a bow or staff user does not.